Tests that simulate a fresh app launch still carry the page models' static state from the previous launch in the same test host. Settings read once per process, such as the safety check, stay stale. Each simulated launch should start with those statics as a new process has them. That way the safety-check reminder test can check real behaviour instead of resetting them by hand.

Today this helper waits for HeadlessScreen.FrontPageChanged, unsubscribes and returns the front page. Nothing resets TalroNorBasePageModel's statics, which live for the whole test host rather than for one simulated process. The safety-check test works around this with its own NewProcessStatics callback. That callback clears LastSafetyCheckDateTime and reruns the type initializer through a DynamicMethod that calls TypeInitializer. The test passes it into LogInToTalroNor and calls it again in its finally block. Every test that relaunches should get this for free, so the rerun belongs in the launch helper itself.

I put it after the front page has appeared. By then the previous program's activity is gone, since its pause still reads these settings, and no login has happened yet. I keep the emitted-call approach because it already works here for running a static constructor again. Rerunning the initializer only resets fields it assigns. I still need to check whether LastSafetyCheckDateTime is one of them now that the explicit reset goes away. The safety-check test can then pass an empty callback and drop its finally reset. It should pin down the visible outcome: after pause and stop, and 15 minutes passing, a notification with the safety-check title and message appears in the shade.